The clock class ClickBlocker exposes its timing API under single-letter names: a, d, E, A, B and f. Readers of the per-frame update, the tweens, the job processors and the cheat time controls cannot tell what each call does. These methods should carry descriptive names so the timing code is readable and safe to maintain.

UpdateFrame first calls ClickBlocker.a with Time.realtimeSinceStartup to advance both clocks. It then reads ClickBlocker.d(true) twice: once, multiplied by 1000, to feed levelTimeVar.inc, and once to pass to ParticlePool.update. The doc comments already describe these methods: a advances the clocks, d returns the frame's delta on the game clock or the real one, and E returns the time on either clock. A and B get and set the time scale, and f reports whether the game is paused. The names are unclear, and the boolean argument makes things worse, because d(true) means "game clock" but nothing at the call site says so.

I want a pure rename with no change in behaviour: advance, getDeltaTime, getTime, getTimeScale, setTimeScale and isPaused. These match the existing setPaused style. Keeping the boolean parameters avoids touching any semantics. Every caller has to be updated together or the build breaks. That includes the particle updater, both tween Update methods, JobProcessor's constructor and tick, the work-progress snapshots, and the cheat pause and time-scale handlers. A test only needs to confirm that deltas and times are unchanged after the rename.